In this entity class, the ReferenceTypeID that sync code reads and the value that new attributes get from UpdateAttribute can disagree. The class property and the base class field store the value separately. There should be one stored value, and the sync metadata on the property should stay in place, so synced reference types stay consistent.

Right now the class declares its own auto-property ReferenceTypeID without "new". That hides the base member and gives it separate storage. Its own doc comment says so: UpdateAttribute copies the base field, not this property. So anything that writes through the derived type, including sync code using the cls_Sync.Field GUID lookup metadata, updates a value that UpdateAttribute never sees, and the reverse is also true. The compiler probably also warns about the implicit hiding. I don't want to drop the property, because the attribute carrying the lookup metadata (PARAM, Param.POS_ATTRIBUTE_REFERENCE, NumField2) has to live somewhere on this type.

My fix is to keep the property, mark it "new", and have its getter and setter go straight to base.ReferenceTypeID. That leaves one backing value and keeps the metadata. I'll rewrite the summary comment to describe this. Before that I need to confirm that base.ReferenceTypeID is a long and settable from here. I should also check whether reflection-based sync code enumerates properties in a way that could now see the name twice. A test should set the value through each access path, call UpdateAttribute, and check that the new attribute carries the same ReferenceTypeID.